The present NPC's label on the replay menu shows raw text. When the free coin is ready it says "ID_READY". Otherwise it shows a bare "HH:MM" countdown. Both should read as localized messages: a "get coin" prompt, and a waiting message that contains the time left. Players then see proper text in their own language.

Right now GetFreeCoinText returns an empty string until the server answers. Once CheckedGetCoin is set it returns the literal "ID_READY". Otherwise it returns the hours and minutes left before _freeCoinTime, with minutes rounded up and formatted as "HH:MM" with two digits each. Neither the countdown nor "ID_READY" goes through the localization table. The countdown is just a number with no surrounding words. "ID_READY" is probably not the key the label's localization expects for the free coin.

I'll switch the ready case to the key "ID_FREECOIN_GET". For the countdown I'll keep the same "HH:MM" computation and insert it into ZGLocalize.Text("ID_FREECOIN_TIME") with string.Format. That way the translation decides the wording and where the time appears. I return a key in one case and final text in the other. This probably matches how the label already treats the ready string, but I should still check how the label consumes this value. I'll also check that ID_FREECOIN_TIME has a {0} placeholder in every language. I'll update the doc comment to match.

A test should take the coin from the present NPC and then check the label. It should show the localized ID_FREECOIN_TIME text with "02:00" filled in. A second visit should give no more coin.